The update-flow tests, and the other tests in the suite, carry job codes such as E1, E3, E4, E9, E10 and E13 in their method names and summary comments. The codes point to a job list that a reader of the tests cannot see, so the names are harder to read than they need to be, and one name joins two codes. I want each test named and documented only by the behaviour it checks, with no job codes left in names or comments. The tests themselves should not change, and the cross-references between test files should still make sense.

Today every fact in UpdateFlowTests starts with a code: E1_StartUpRunsTheFlowToTheLuaEntry_E13_QuitRecordsAndClosesTheSocket, E3_UpdateDownloadsChangedFilesOnlyThenLoadsLua, two E4 tests, E9, and two E10 tests. The class summary lists "(E1, E3, E4, E9, E10)", and the summary on the example-run test says quit is "(E13)". The descriptive part of each name already says what the test checks. The prefix only ties the test to an outside numbering, and that numbering gives the name no meaning of its own. The combined E1/E13 name is the clearest case: the codes are what make it awkward.

I plan to drop the prefixes and keep the rest of each name as it is. The other option in the code would be to turn the codes into xUnit traits or categories. That keeps the outside numbering, which is exactly what I want to remove, and it adds attributes for no gain. For the joined name I keep both halves, StartUpRunsTheFlowToTheLuaEntry_QuitRecordsAndClosesTheSocket, because the test really does check both things. Theory data such as the newApp flag stays the same, and so do the test bodies.

The same cleanup has to happen across the suite, or the result is half done. HelperTests has "(job E14)" in its summary. LifecycleTests mentions E13, E15 and "UpdateFlowTests' E1 run". That last one is a cross-reference, so it should become "the example run" rather than simply being deleted. Otherwise it would point at a name that no longer exists. The dialog tests have E2 and E5 to E8, the Lua manager test has E11, and the BRDataManager tests have E1 and E12. Those BRDataManager tests also use event ids like "e1_after_start" and "e12_common". Those strings are only test data, matched between the call and the assertion inside the same test, so I can rename them, for example to "after_start" and "record_common", as long as each rename is made in both places. The ids array used in the Where filter also has to stay in step.

No behaviour changes, so no new test is needed. What matters is that the suite builds and the same set of facts runs and passes under the new names. Any filters or scripts that select tests by the old E-prefixed names probably need a look.